The CustomMultiAnchor test registers native hooks for RectTransform's anchored position and pivot that answer for any instance. When the code under test, or anything else routed through the runtime host, reads these properties on a rect the test doesn't know about, the anchored-position hook throws a key lookup error. The pivot hook hands out a fake value that isn't meant for that rect. The hooks should respond only for the objects the test set up.

Right now the get_anchoredPosition hook indexes straight into the positions dictionary with the incoming instance. Any RectTransform pointer that isn't one of the targets makes the hook throw inside the native callback instead of falling through. The get_pivot hook is looser still: it returns the boxed Vector2(0.5, 0.25) for every caller, though that pivot is only meant for anchor.rect. Sibling presenter tests are getting the same treatment, where handlers check the instance pointer before recording or returning anything. So I'm making this test consistent: scope each hook to the instance it describes.

For anchored position I'll use TryGetValue on positions and return IntPtr.Zero on a miss. For pivot I'll compare the instance against anchor.rect.Pointer and return IntPtr.Zero otherwise. I'm choosing IntPtr.Zero over throwing because that's what the neighbouring handlers return for objects they don't own. It keeps one stray call from failing the whole run. The gizmo hooks for DrawBoundsGizmo and DrawPivotGizmo stay as they are. The expected drawn output shouldn't change, because the targets and anchor.rect still get the same values as before. If the assertions still pass unchanged, that does not confirm the code under test only queries the objects the test expects, since a stray query now gets IntPtr.Zero instead of throwing.